Loading an asset inventory period detail record, whether the empty schema load or the load by id, can crash with a null reference when the business object's data table has not been created yet, for example on the very first load. Calling these load methods on a freshly created object should simply fill the table. Later calls should still start from an empty table so that no stale rows are left over.

Both load paths in this class call this.DataTable.Clear() before LoadDataSet fills this.DataSet under this.TableName. The schema load then assigns this.DataTable from this.DataSet.Tables[this.TableName]. So DataTable only points at a real table once a load has completed. On a fresh object it is probably still null, and the unconditional Clear throws before the query even runs. The by-id load has the same problem if it is the first call made.

The fix I want is a null check around the clear and nothing more. When the table exists, clearing it still keeps the result limited to the requested row or the empty schema. When it does not exist yet, there is nothing to clear, and LoadDataSet creates the table in the DataSet. I considered creating an empty DataTable up front. I'm not doing that, because its columns would differ from what LoadDataSet builds, and the assignment back from DataSet.Tables already covers this. The asset inventory detail class has the same two calls and gets the same guard. Other business classes built on this pattern probably need it too, and still need a look.

Tests should cover three cases. A new instance calling the schema load should not throw, and should end with a non-null DataTable that has the joined employee columns. A new instance loading by id should not throw. A second load by id should return only the new row, with nothing carried over from the first.